Several local variable names in the herb smoking mod describe something other than what the variables hold. In the ground herb effects code, the mote cloud object is called `flyingCloud`. Rename these locals so each matches its content, which makes the code easier to read and maintain. Behaviour must not change.

The method that attaches ground herb effects creates a GameObject named "GroundHerbEffects". It parents it to `attach` without keeping world position, places it at the mesh bounds centre scaled by 1.5, and adds a `HerbMoteCloud` configured with `itemName`. The local variable is called `flyingCloud`. Nothing in this method suggests the object flies. It is a mote emitter that sits on the ground item, so the name misleads anyone reading the code. I will rename it to `motes`, matching the component it holds and the "motes" wording used in the bush code. The object name, parent call, position and configuration stay exactly as they are.

This is part of a wider naming pass across other files, for example `wild` becomes `bush`, `cosmetic` becomes `settings`, `stateIcon` becomes `seedIcon`, `point` becomes `smooth` and `sparseLeft` becomes `sampled`. Each rename except the `EnhanceBushEffects` parameter is local to its method, so no callers are affected. Named-argument callers of the renamed `EnhanceBushEffects` parameter probably need a check. There is no new behaviour to pin down. The existing runtime tests should still pass unchanged, and a build confirms no stale reference remains.